The PeaChomper wrapper doesn't build: its static initializer and method wrappers refer to native method handles that the class never declares. Several other plant and zombie wrappers have the same gap. Each class should declare the handles it uses, so the project compiles and the wrappers can call into the runtime.

The static constructor of PeaChomper stores the class pointer via IL2CPP.GetIl2CppClass. After that, it probably looks up method handles for OnUpdate, AnimShoot, AttributeEvent, ChompBack and the constructor. The wrapper methods then probably pass those handles to the runtime. None of the five handles is declared as a member, so every use fails to resolve. I'm declaring them as private static readonly IntPtr fields. That matches the pattern in LunarCabbage, UltimateTorch and the other wrappers, so the handles are assigned once in the static constructor and never reassigned. Looking each one up again on every call would work, but it breaks the shared convention and costs a lookup per call.

Each name has to match its use site exactly, including the odd suffixes such as the New_Bullet marker on AnimShoot. I'll check that the static constructor assigns every one of them. I also need to confirm that no other partial part of PeaChomper already declares them, since that would give duplicate-member errors. A test should load the class, check that every handle is non-zero after static initialization, and call OnUpdate and AnimShoot without a fault.